The explanatory comments in the helper class are attached to the wrong code. Notes about play counts, the ad-watcher check, scene loading, laser halving and bonus features currently sit above unrelated data properties such as boxPos, ball, IsMissile, UId and Version, or above GoogleClient and inside the XML deserialization routine. Anyone reading the code, or its generated documentation, gets misleading descriptions. Each note should sit on the method or statement it actually explains, and the wrong placements should be gone. Behaviour must not change; this is only about making the code honest to read.

Right now several summary blocks describe behaviour of helperscript methods but sit on unrelated members. The note about the fresh marker and a difference of one is attached to StageInfo.boxPos. The note about lastScene and RemoveBonusItems is on CannonConfig.ball. The halving of the laser limit is on Features.IsMissile. Three notes about bonus features are spread over FirstEntry.UId, BallCount and Version, and the note about raising the saved laser limit to 20 is on WorldScore.CurrentUserList. The line about "null" as the not-stored sentinel is a summary on GoogleClient, and the remark that the count is read only sits just before the try block of the XML deserializer, where no count appears.

The cause is simple misplacement, and it matters because summary comments feed IntelliSense and any generated documentation. Hovering over boxPos currently shows text about play counts, which is worse than no comment at all. I want each note next to the code it describes and removed from where it is wrong.

I am matching each note to the code it describes. The "null" sentinel explanation belongs right above the PlayerPrefs.GetString("cicocd", "null") call and the stored == "null" check, so it works best as an inline comment there. The read-only remark describes PlayCount, which only calls PlayerPrefs.GetInt, so it becomes that method's summary. The fresh-marker note goes on GetAdWatcher, the lastScene note on LoadLevelCustom, which assigns lastScene = Application.loadedLevel before loading, and the halving note on CloseAllFeatures. For the bonus notes, the 999 explanation fits GetBonusFeatures as a summary, since it sets CountLaser2, CountShots2 and CountFireB to 999 and copies flags like Laser and IsFireB. The empty-feature-set note goes inline above the currentFeatures == null check, and the missile note inline above the CurrentBonusIndex == 1 check. The laser-to-20 note goes inline above the laser != null branch that sets lss.cannon.laserLimit = 20. Statement-level facts stay inline so they sit next to their condition. Method-level facts become summaries.

I also have to read each claim against the method body before attaching it, so I don't move a wrong statement into a more convincing spot. GetAdWatcher's body is only partly in view around the PlayCount call, so I still need to confirm that it really treats a difference of one as fresh and two as stale. Likewise CloseAllFeatures should really divide laserLimit by two with integer division when the double laser is switched off. The worked numbers in those notes (5 and 4, 40 to 20) must hold for the real comparisons. The claim that other bonus stages leave the missile count at 0 probably relies on Features' default int value, which is worth confirming.

Nothing else should change. No identifiers, signatures or statements move. The data classes keep their properties exactly as they are, just without the stray summaries. The wrong comments must be deleted, not just duplicated, otherwise the property tooltips stay misleading.

Since there is no behavioural change, there is nothing new for a runtime test to cover. The useful check is that the project still compiles, with no XML-doc warnings from a summary left dangling before a non-member. If documentation is generated, I should confirm that GetAdWatcher, LoadLevelCustom, CloseAllFeatures, GetBonusFeatures and PlayCount now carry their descriptions and that the data properties carry none.